The code that shows the device settings decides each branch (temperature on/off, light sensitivity, door delay) from a local value, but then fills the controls by reading the returned report buffer again through the raw pointer. The two reads can disagree, and the second is harder to follow and check. The shown value should always come from the same byte the branch was decided on. That way the combo box index and track bar value match the condition that was tested, and the unsafe pointer reads in these spots go away.

Today the temperature, light and door sections each test a local (tempValue, lightValue, doorValue) to pick a branch. Inside the branch they read the report again through returnBufferPointer at offsets 12, 14 and 15. Those locals were probably loaded from the same offsets, so in the normal case the numbers match. But the branch tests and the values assigned come from two separate reads. If the buffer changed in between, or the local were ever loaded from a different offset, trkLightSensitivity.Value or cboDoorDelay.SelectedIndex could get a value outside the range the condition checked. For example, the door "on" branch assumes the low bits give 0 to 5, which is what the documented 0x80 to 0x85 range would produce.

The fix is to use the local value in every assignment: tempValue & 0x7F for the On temperature branch, tempValue as-is for the Off branch, lightValue - 0x80 for night-time light, and doorValue - 0x80 or doorValue for the door branches. I'm keeping the arithmetic and the masks the same, so the results only change if the pointer reads and the locals disagree. I'm not adding new range checks. The existing conditions, together with the locals, already set the limits, and I should still confirm those locals are loaded from offsets 12, 14 and 15.

A test should feed report bytes such as 0x96 for temperature, 0x85 for light and 0x83 or 0x03 for the door. It should then check that CurrentSet, the track bar value and the combo index match the examples in the comments.